The UI call RPC runs whatever method name a remote peer puts in the message, on any object it finds by name. Only the UI callbacks the game actually sends through this RPC should run; any other name should be ignored.

Today RpcUICallMethodEvent takes msg.receiver_name and msg.method_name straight from the network. It finds the receiver with GameObject.Find and then calls the named method on it, with nothing limiting which name that is. So the method names the game sends are just one possible input. A peer could name any method on any object in the scene.

The sending side uses a fixed, known set of callbacks: GeniusLevelUpNetCallback, SacrificeNetCallback, RpcKickPlayer, OnEventClientReceiveLagMsg and the rest. I'll keep them in a static HashSet and return early when the name isn't in it. The check goes before GameObject.Find, so a rejected message does no lookup at all. The names have to match the senders exactly, including the odd spelling "ContiunesCallBack", or that callback stops working.

I prefer a list over marking the methods with an attribute. The callbacks live on various UI classes, and this way they all stay as they are. RpcCallFunc gets the same treatment in its own file.

A test should pin down two things: a listed name still reaches its receiver, and an unlisted name is ignored.